Generating the keyword list ids and reading stored index values both repeat small pieces of logic. The id width of a level is recomputed for every keyword, and the '&'-padded number decoding is copied in several places. Clean this up without changing any ids or values.

In `write(ELOKeyword parent)`, each child without an ID gets the parent's ID (or nothing at the top `kwList` level) plus its index, zero-padded. The format is `"D" + Math.Max(2, (parent.Children.Count - 1).ToString().Length)`, and it is rebuilt inside the loop for every such child. It depends only on the parent's child count, and the comment says one level shares one width. So I build it once before the loop and reuse it. This assumes nothing changes `parent.Children` during the loop, which I still want to confirm. With no children, Count − 1 is −1, whose string is two characters long, so the width is 2. That is harmless because the loop never runs.

The same cleanup applies to the '&' number check that is copied in two other places. It moves onto `objkeys` as one method. A test should pin the ids unchanged: 10 children give widths "00" to "09", 101 children give three digits, and nested ids keep the parent's prefix.